The FTP server accepts any host in a PORT command and later opens the data connection to it. It should open data connections only back to the client that sent the command. A PORT naming any other host should be refused with an error reply.

Today the PORT handler parses the six comma-separated bytes and assigns the result straight to Port. After that it replies 200. Nothing compares the parsed address with the peer of the control connection. I plan to parse into a local variable first and keep the existing 501 reply for bad syntax. I then compare the address with the control client's remote address. On a mismatch I reply 504 and leave Port untouched. Only when the addresses match do I assign Port and send 200. Assigning only after the check means a refused PORT does not wipe out an earlier accepted one.

The connection class exposes LocalAddress but no remote address yet. I'll add a RemoteAddress property built the same way from RemoteEndPoint. It also throws after Dispose, so the doc comment needs to say that. Equals on IPAddress is strict. If the listener ever runs dual-mode, an IPv4-mapped peer address probably needs a look. The low-level test should log in, send a PORT to 127,0,0,2 and expect 504, then send one to 127,0,0,1 and expect 200, before going on to PASV.